The helpers for each Sage version refer to the same shared enum members under different spellings. The comparison operator appears as Equal or Equality, the price type as Ttc, and the refresh operation as Modify, Update, UPDATE or Modification. Now that one naming is settled, the modules need to use it consistently so everything builds together. Subscription lookups and the TTC price check must behave exactly as they do today.

In this helper, subscription lines are loaded with a CriteriaComparison on AL_No and headers with one on AB_No, both using ComparisonOperator.Equality. The guard that rejects changing PrixUnitaire without PrixUnitaireTTC on a TTC line compares oldLigne.LigneTTC against TypePrix.Ttc. The agreed member names are Equals and TTC, and MiseAJour for the refresh operation in the other helpers. These references therefore have to follow those names. Their meaning does not change: the criteria stay plain equality filters, and the guard stays a check on the TTC price type. I am only changing the references. I am not adding the old spellings back to the enums as aliases. Aliases would keep the inconsistency alive. They would also make ToString ambiguous, and the exception message here prints oldLigne.LigneTTC.ToString(). With a single TTC member, that text is whatever name the enum defines.

The same change has to reach every version module: V3, V5, 100C, I7_70, and the MentionExonerationTaxe GetById lookup. I still need to search the whole solution for any leftover Equal, Equality, Ttc, Modify, Update, UPDATE or Modification references. A test should confirm that fetching a line or header by id still returns the matching row. It should also confirm that changing PrixUnitaire alone on a TTC line still throws a message naming PrixUnitaire and the line's price type.